When a lab test such as a USCS row is added to a bore, the flag for whether the Laboratory category has any fine-grained test stays false. This happens even when the row's layer classifies it as fine-grained, so the fine-grained views are wrong until the next refresh. The flag should reflect the new rows right away.

In the collection-changed handler for the bore's tests, each new item gets its Bore, TestType and TestCategory. TestTypeHasAnyFineGrained is then updated from item.Granularity right away, inside that same loop. Only after the loop do I call UpdateBoreSampleList. That call probably rebuilds the layers and is where a new row picks up its granularity from its layer. So the flag is computed from a granularity that isn't set yet. A CH clay added to an existing layer leaves "Laboratory" false. I want to keep the first loop for assignment. After UpdateBoreSampleList, a second pass over e.NewItems will OR each item's Fine granularity into the entry for its category. This is better than forcing a granularity lookup inside the first loop, since it reuses the layer logic.

A test should build a USCS row with SelectedFineGrainedCategory set to CH and check that LayerCollection is not empty. It should then add the row to ListLTI_USCS and assert that TestTypeHasAnyFineGrained["Laboratory"] is true. Separately, the helper that mirrors grid collections into bore.TestList ignores a Reset, because a Clear reports no old items. That path also needs fixing and a test that clears the grid and checks that the row leaves TestList.